In the driver (기사) allowance entry form, there is no test for what happens when someone types a non-numeric amount such as "5만" into the amount field. The text should stay exactly as typed, and nothing should be paid out: the user is asked to enter an amount, and no allowance record is written. Without a test, this behaviour could break unnoticed.

The only change is a new test, so the behaviour is probably already in the form and I am pinning it down. The test registers a driver with AddDriver, opens FrmKisa, clicks button7 to start an allowance entry, and types "5만" into T_AMT1. It then fires the leave handler through reflection on Control.OnLeave, because that is where amount formatting probably happens, and it also calls Enter. Running both paths matters, since a formatter might reparse the text and turn it into "0" or blank it.

The test asserts three things. The text is still "5만". Clicking button10 shows exactly one message, "지급액을 입력하세요". No N_ALLOWANCE row exists for the driver's F_SEQ. I check the database rather than only the message so that a save that shows a warning but still writes a row would fail. The existing Click, Find, Messages and Db helpers cover all of this, so nothing else needs to change.